Every call site that creates a bare `Zlib` to decompress data, such as the three subfile cases in ZlibEditor, should use the library's `PESLib.Misc.Zlib` class. The bare name is ambiguous or resolves to the wrong type, so the project does not build or decompresses inconsistently. Decompression of packed, multi-file and high-compressed subfiles should keep working as before.

In ZlibEditor, the "Packed Multi Files", "Packed File" and "Zlib High Compressed File" cases each check that FileTmp is not empty. They then call New Zlib().DeCompress(FileTmp) to fill Unz_SubFile_Niveau_1 before Info_subfile runs. The unqualified Zlib name is the problem. Which type it binds to depends on imports and on any other Zlib declared in the project. The class meant here lives in PESLib.Misc, so I qualify it fully at each call. I prefer that to adding an Imports line, because an Imports line could still collide with another Zlib, and a local variable named Zlib also shadows the type.

The same bare construction appears elsewhere. Other ZlibEditor partial files have the level-0 and level-2 decompression and the three save-and-decompress handlers, and Leagues_2014_Form has the emblem loading. All of these get the same qualification. None of the branch logic or the empty-buffer guards change. A test should decompress one sample of each file type and compare the bytes with what the PESLib.Misc.Zlib DeCompress call produces for the same input.